The text-drawing code still sets and reads the draw metrics' size through the unnamed accessor methods `ᢏ(...)` and `ᢎ()`. The rest of the codebase is moving to using `Size` as a normal property, and this file should match. That keeps it consistent and readable and avoids mismatches with the updated type.

When centerWindow is false, the current code fits the size against the renderer. When centerWindow is true and glyphRuns is non-empty, it fits against the first slot's Shape(). In both branches it reads the size with `drawMetrics.ᢎ()`, passes it through `ᢌ(size, ny(), BlendMode.ᜅ)`, and writes the result back with `drawMetrics.ᢏ(...)`. Related code elsewhere (outline, A_1, fonts, TextStyle tokens) now uses `.Size` as a property, so the metrics type probably exposes `Size` the same way. The old accessor pair would then no longer line up with the type.

I'm doing a plain substitution: read and assign `drawMetrics.Size` in both branches. The guards stay as they are, including the null and empty check on glyphRuns, and so do the ᢌ arguments and the later RenderTextBlock call. I'm not restructuring any of it, because behavior should stay identical. A test should check that the fitted size from each branch reaches RenderTextBlock unchanged. It should also cover centerWindow true with an empty glyphRuns, where the size stays as it was.